Segment-to-segment distance and intersection give wrong answers at their edge cases. For parallel segments the distance ignores where the segments lie along the line, so separated collinear segments can report a distance of zero. The intersection routine also reports a crossing that lies outside a segment's bounds. Both should respect segment extents.

In the distance routine, when the two lines are parallel, the code measures from thisInfiniteLine to a single point on the other line. That is right for infinite lines. For two segments that are offset along their shared direction, though, such as collinear segments with a gap between them, it returns the perpendicular gap, which is zero when they are collinear, and not the true gap. When both line1 and line2 are segments, I want the minimum of the four endpoint-to-other-segment distances. Each endpoint is PointOnLine() or PointOnLine() + Direction(). For parallel segments the closest pair always includes an endpoint, so this is exact. I am assuming DistanceTo against a segment clamps to its bounds, which still needs a look. The infinite-line case stays on the old path.

In the intersection routine, a zero numerator means line1's base point sits on line2's infinite line. The code returns that point as the crossing with no bounds check. I want to return true only when IsOn holds for both line1 and line2 at that point, while still setting the point. Tests should cover collinear segments with a gap (expecting a nonzero distance), overlapping parallel segments, and a base point that lies on line2's extension beyond its end (expecting false).